Opening a popup in replace mode always closes whatever popup is on top. Some popups, such as a hub screen that launches sub-dialogs, need to stay open underneath the new one, so the player returns to them afterwards instead of losing them.

Right now Show, when given PopupAdditionMode.REPLACE and a non-empty queue, unconditionally calls close on the last entry in queue before showing the new definition. No popup can opt out of that. The definition type is getting a Persist property, set through a fluent setter, so the natural fix is to check it right here. In the REPLACE branch I also test !queue[queue.Count - 1].definition.Persist and skip the close when the top popup persists. A persisting top then behaves like STACK for that one call. I am not adding a new addition mode, because persistence belongs to the popup being covered, not to the caller. I also update the REPLACE doc comment to say so.

Edge cases: an empty queue still skips closing, and only the topmost entry is checked. A test should show that REPLACE over a persisting popup leaves it in the queue under the new one, and that REPLACE over an ordinary popup still closes it.